The UI tests never exercise the outpost mini-games, so nothing catches it when their HUDs break. Two behaviours need coverage. The first is the movement outpost's time trial: starting it should swap the navigation bar for the race HUD, run the countdown, and bring the navigation bar back on quit with the player at the outpost spawn. Each outpost should also show only its own HUD. The second is Finders Falls: its HUD should count caught bees and, at the keeper, turn in full sets against the goal the server provides, opening the post-match window. These flows cross the client and the server, so they break quietly.

The existing UI tests end by resetting static state. For example, the one just before this ends by clearing PlayerOrAi.all and Team.markerVoxels. Nothing in this file drives the outpost mini-games. The race HUD (HUDRace), the brawl HUD, the Finders Falls HUD and the navigation bar are all toggled through UIManager.RefreshForContextChange based on NetworkManager.startMode, commonsInstance and the game state. Nothing pins which one wins in which context. I want two end-to-end facts that run against the in-process GameServer so the server round trips are real.

The first covers the movement outpost. I put the client in preLobby with commonsInstance set to Movement minus one. I need the singletons the race touches to exist: QuickMatchRace, OutpostRace, the brawl game, SaveLoadManager, SocketManager, RaceGoalManager, RaceDirectionalArrow and a wired LeaderboardManager. I also need two hidden goal voxels placed in VoxelLevel.voxels. Many of these have static instance fields that earlier tests may have populated, so I null each one before building. Otherwise the test would silently bind to a stale object. After arrival I assert that the nav container is on and the race container is off. Then I call StartOutpostRace.

The assertions should be specific. The checkpoint container shows while the lap container and place grid do not, because the outpost race is one lap and not a quick match. The label reads "0/2" for the two goals. The hudContainer stays hidden through the countdown. Running the engine for 2.5 seconds should have the "1" element active. After 4 more seconds the HUD is live, the race is in progress, and restart is offered but revert-to-checkpoint is not. UE_EndRace must end the session, swap the containers back, and return the player near the spawn point I placed at z=100, so I check a range of 90 to 110.

The same test then loops through PVP_0, Discovery and Movement. Each should show only its own HUD: the brawl HUD for PVP, the bee HUD for Discovery, no race HUD anywhere, and nav always on. Finally, joinLevel in destruction should hide nav and the brawl HUD.

The Finders Falls test seeds the server with an outpost reward of goal 3 for "lobby2", metric "bees". It collects seven bees and checks that the label reads "7" and that hasEnoughScore is true. Turning in should leave "1", because two sets of three go in. It should open OutpostMiniGamePostMatch and log exactly seven "31:1" context messages on the server, one capture metric per bee. These are asynchronous, so I wait on them with N1_Tests.Wait instead of asserting immediately. I also wait for the prospect rewards, the target score and the connection before collecting.

Both tests share teardown, so I pull it into a Leave helper. It shuts down the socket, stops the server, clears the global handlers and in-flight requests, runs the meta cleanup, nulls the local player, the active level and the voxels, and restores startMode and gameState. I call it in a finally block so a failing assertion does not poison later tests. The helpers these tests lean on also need to exist or be reachable: M5's SignIn, Windows, Ui and Wire; M2's Scene; S6's Nav; and M6's Clean. That still needs a check, and any that are missing I will add alongside.